The content-access activity mappers no longer compile against the current editorial content and shared type libraries. Several activity type members they use have been renamed, and slice lookups now return a more general type. The mappers need to build again and keep producing the same sub-activity ids and glossarized forms for each activity kind.

In this mapper the sub-activity id is the activity id with the numeric activity type appended. The same enum member also goes to Core.GetGlossarizedForm so the form is tagged with the right activity kind. Both places still use ActivityType.MediumWordAssociationWithoutRecognition, and the enum probably names that member MediumWordAssociationWithoutReco now. That matches the class name SubActivityMediumWordAssociationWithoutReco. The fix is a direct rename at both sites. Using a literal number would hide the link to the enum, and an alias member would leave two names for one value.

The numeric value has to stay the same. If the renamed member had a different value, the generated sub-activity ids would change. I still need to confirm that in the enum. The sibling mappers need the same kind of fix: WithReco, FreeDialogue, and the Crosswords* members. They also need explicit SliceCollection casts where Slices is read. A test should check that the composed sub-activity id still ends with the same numeric type, and that GetGlossarizedForm receives that activity type.